The error-message list in TCPClientVer is named like a static field with an `s_` prefix, but it is a per-instance field. The name misleads readers into thinking errors are shared across clients. Rename it so it follows the class's `m_` instance-member convention, without changing behaviour.

In TCPClientVer, every other per-instance field (m_RecvLock, m_SendLock, m_nMsgHeadLen) carries the `m_` prefix. The error list is also an ordinary instance field, initialised per object, but it is called s_strLastErrMsg. Someone reading GetLastErrMsg, MsgError, or the Clear call after a successful connect could reasonably assume the errors are shared across every client and go looking for locking or cross-instance clearing. The fix is purely a rename to m_strLastErrMsg. I'm not making it actually static, since per-instance error tracking is what the code does today.

The field is private, so it shouldn't be referenced outside this class. I'll still do a quick search to be sure. The public GetLastErrMsg signature stays as it is, so callers aren't affected. The three uses to update are the getter, the add in MsgError, and the clear after connect succeeds. There's no behaviour change to test. A compile check is enough, and an existing test confirming that errors are per-instance would still pass.